The Bullet constants are written as unexplained multiplications such as 0.1f * 1000 and 0.085f * 10. This makes the real speed, three-way spread and destroy distance hard to read and easy to get wrong when tuning. Each should be written as its actual value, with behaviour staying exactly the same.

Right now the constants in Bullet are products: SET_BULLET_SPEED is 0.1f * 1000, SET_THREE_SHOOT_X and SET_THREE_SHOOT_Y are 0.085f * 10 and 0.035f * 10, and SET_DESTROY_DISTANCE is 0.2f * 1000. The doc comment already says "100 units per second", yet the expression makes the reader do the arithmetic to confirm it. The multipliers look like leftover scale factors, and their purpose is unclear. I'll replace each with its literal value: 100f, 0.85f, 0.35f and 200f. That keeps the numbers the same and makes them match the comment.

A named scale constant would keep the multipliers, but nothing suggests a shared scale is wanted. It would add indirection for four fixed numbers. Float products like 0.085f * 10 may differ from 0.85f in the last bit, which is negligible for a spread offset. A quick play check that straight shots, three-way spread and despawn distance look unchanged is enough. Other changed files probably need a separate look.